In the backup report, when "all servers" is selected, clicking a history row to see its backup sets should open that row's own server's sets. Today two servers can each have a database with the same name, such as Sales, and the detail view should not mix them up or fall back to the selection. Each row must identify its server so the drill-down shows only that server's backups.

The existing all-servers test only checks that the BackupHistoryData list for "- ALL_SERVERS" includes RPTSQL01 and that the database-name list includes Sales. It never follows a row into BackupLocationDetailsData. That drill-down is keyed by jobId, databaseName and backupType. So if a history row has no usable job id, or the page passes the "all servers" selection instead, the sets for a given database name are probably ambiguous once two servers share it. The fix I want is for the history row to carry its own jobID, and for the page to use that value when it opens the details. I prefer that to having the details endpoint accept the all-servers marker and return every match by name, which would merge different servers' backups.

I still need to check the controller and the page script so that the row's jobID is serialized under the name the page reads. The test adds a second server, RPTSQL03, to AlertMe under a fresh JobID, with a FULL backup of Sales at a distinct device path. It reads the all-servers history, picks the single RPTSQL03 row, and requests details with that row's jobID, databaseName=Sales and backupType=ALL. It then asserts that exactly the one rptsql03 device comes back. That proves RPTSQL01's Sales sets don't leak in and that the row is usable on its own.